The session settings fields carry opaque short names such as hmt and hnk, so code that reads them is hard to follow. Give them descriptive names everywhere they are used, including the Pandora's Box reroll check, without changing game behaviour.

In PandorasBoxEffect, the loop calls SetCorrectGun repeatedly. It keeps going while NeedThisFK matches the item in any of the player's three weapon slots. It also keeps going when the session flag hmt is set and Entity.IsDeployable(NeedThisFK) is false. Nobody can tell from "hmt" why deployability matters here. The settings class is being moved to readable names (Mode, MaxPlayers, IsTimed and so on), and hmt becomes FriendlyFire. This spot needs to follow that rename or it stops compiling. The condition itself stays exactly the same: same slots, same negation, same grouping.

This is a rename, not a logic change, so I am not restructuring the loop or pulling the slot checks into a helper. Every other reader of the old field across the project still needs a look so that none is left behind. A test should pin down the existing behaviour. With the flag on, the chosen item is never already held and is always deployable. With it off, only the held-item exclusion applies.